The date message filter still reaches into the Functions layer for its date parsing, date formatting, enum wording and the part type it compares against. We are pulling the core message model and shared helpers out so they no longer depend on Functions, and this filter is one of the places holding that back: it will not build against the core alone. I want the date filter to depend only on core types, while behaving exactly as it does today. That covers its description text, every comparison including the invalid-date check, and how its date value is read and stored.

Today the date filter, in DravaZo.MessageFilters, fully qualifies almost everything it borrows. Functions.Helpers supplies GetEnumDescription, ParseISO8601String, ParseISO8601StringToString and GetIso8601String. Compare takes a Functions.BasePart. The one exception is Invert, which it already calls as plain Helpers.Invert. So the filter mixes one unqualified helper with a set of qualified ones, and that qualified set is what ties it to the Functions namespace.

The cause is just where things live. Message now derives from BasePart in the root DravaZo namespace, and a static DravaZo.Helpers now exists with Invert, the ISO 8601/HL7 date parsing and formatting, and, going by its summary, enum descriptions. Because the filter sits inside DravaZo, those root types resolve without any prefix. The fix is to drop the Functions. qualifiers: Compare takes BasePart, and every date and description call goes through Helpers. I will not add a using for Functions or an alias. That would keep the dependency I am trying to remove, and the filter would then be bound to two helper classes with overlapping names.

One thing I need to check is what unqualified Helpers actually resolves to from DravaZo.MessageFilters. If a Helpers type exists in that namespace, it wins over DravaZo.Helpers. My calls to ParseISO8601String and the others would then either fail to build or bind to a different method. I also need to confirm that the override of Compare still matches the abstract signature in the filter base class. That base class probably has to move to the core BasePart in the same step, and so do the other filters that override it.

Behaviour has to stay as it is. In the core helper, ParseISO8601String returns DateTime.MinValue for text it cannot read and ignores any time zone offset. The DateValue getter already returns MinValue when Value is null. The comparisons read backwards on purpose: GreaterThan checks DateValue < parsed, meaning the message value is later than the filter date. I am changing only the qualifiers, so every comparison operator and the Not inversion stay as they are. In the description, ParseISO8601StringToString is called without a default. In the new helper that hands back the raw text when it cannot parse, and otherwise formats the date to the precision it was given. I am not sure the old Functions version behaved identically, so that needs a test and not an assumption. The setter writes GetIso8601String, which gives yyyyMMddHHmmss to the second, so any fractional seconds are lost on a round trip.

Beyond this file, every other filter and caller that names Functions.Helpers or Functions.BasePart will need the same treatment. The Functions copies of these helpers can go only once nothing refers to them. I also need to check that IsInvalidHl7DateQuickCheck, which is local to this class, does not itself call into Functions.

Tests should pin down the following:
- The description gives "invalid date" for the InvalidDate comparer, "Not Set" when Value is null, and the enum wording followed by a formatted date otherwise, including a value that is not a date.
- Each comparer is checked at an equal date and at one second either side, with Not both on and off.
- Assigning a DateTime to DateValue and reading it back returns the same time to the second.
- An unparseable message value compares as DateTime.MinValue.
- Passing a null part to Compare follows the existing null branch unchanged.